The hand-written partial files for the IRemoteCyradexService binding no longer compile together. One problem is that StubInvoker cannot reach the JniPeerMembers table it is meant to share for resolving methods on the Java Stub type. The binding needs to build.

Right now `_members` is declared `static readonly` with no access modifier, so it is private to its declaring type. Its own comment says StubInvoker shares this table so that methods resolve on the Java `com/cyradex/sdk/aidl/IRemoteCyradexService$Stub` type. StubInvoker lives elsewhere, so its reference to the field probably fails with an accessibility error. I could give StubInvoker its own `XAPeerMembers` instance. That would mean two lookup tables for the same Java class, and the comment explicitly wants a single shared one. So I'm widening the field to `internal`. That keeps it inside the assembly and leaves the public API unchanged.

The same cleanup affects the other partial files. They repeat the `Register` attributes on the interface, Stub and Default, and they redeclare `cb_*` delegate fields. Those duplicates probably clash across partial declarations, so one copy has to stay. This file keeps the `Register` on Stub with `DoNotGenerateAcw=true`. A test should pin down that the project builds and that StubInvoker resolves methods through the Stub's table.